When a popup is open over the puzzles menu (a message, yes/no, pause, share, end-of-game or help popup), tapping outside the popup's buttons still reaches what lies behind it. Tapping a level icon in the list under the popup opens that level, even though dragging the list is already blocked. Popups should act as modal: while one is showing, taps outside its own buttons must not trigger anything underneath. Otherwise a player can leave the menu by accident while a message is still waiting to be read or answered.

Each popup builder (messagePopup, yesNoPopup, pausePopup, sharePopup, endGamePopup, helpPopup) makes its object with Host.Prefab and then attaches text fields and buttons as children. Nothing in the popup fills the rest of the screen. A tap that misses a button therefore has nothing to hit on the popup, and the input handling probably passes it on to whatever collider lies behind, such as a GameIcon in the scrollable list. The existing test shows that drags are already ignored while a popup is open, but nothing stops taps.

The fix I want is structural. Each popup should carry a large invisible collider behind its content, so taps land on the popup itself and stop there. I could instead add "is a popup open?" checks in the icon and menu tap handlers. That spreads the same guard across every tappable thing and is easy to forget in a new one. A collider fits with how the code already builds its objects. I'll add a small popup(name) helper that calls Host.Prefab and then uses the existing make helper to add a "Background" child, with a BoxCollider sized to cover the screen. Every popup builder then calls this helper in place of Host.Prefab, so all six get the same behaviour.

I need to check a few edge cases. The background has to sit behind the buttons in depth, or it would swallow taps meant for them. Its scale has to be large enough to cover the whole visible area, which I'm setting with make's size arguments. It should give a flat but present depth, which is why the collider is thin in z. I still need to confirm that the hit test picks the nearest collider, so that popup buttons stay reachable.

For the test, I'll extend the input rules case that opens the puzzles menu with a popup showing. After the drag check, it taps the level-0 GameIcon, runs a couple of frames, and asserts that the scene is still PUZZLES_MENU. Then it clears the messages as before. I'm renaming the test to say it covers both scrolling and opening a level.